The theory tests have grown padded with rows that repeat a case already covered, and it is hard to tell what some rows are for. The activation-input sorting tests should keep one row per distinct kind of bad input, and the non-obvious ones should say what they represent.

Today the activation-input theory feeds several inputs that should all be sorted as ActivationInputKind.Unrecognised: a null, a blank string, and a handful of malformed keys and tokens. Two of those rows add nothing. The null row overlaps the blank "   " row for the "nothing usable pasted" case. "ZRN-ABCD-EFGH-JKMN" is one more mistyped key next to the others, without a distinct reason to exist. Meanwhile "ZRN-BACD-EFGH-JKMC" is kept for a specific reason, two characters swapped, but nothing on the row says so, so a reader could easily prune it as another duplicate.

I am dropping the two redundant rows and annotating the swap row, rather than splitting the theory into separate facts. The rows that stay already read as a catalogue of typo shapes. The other suites are also losing rows, and some of them, such as the only "basura" row that expects the tour to be due, cover behaviour no neighbour repeats. Whether the method's parameter still needs to be nullable once the null row goes needs a look. Every remaining row should still fall into Unrecognised.